Two background loops that talk to the local sync service stop working for good after a single error. If sending a queued socket message throws, the drain thread dies and its running flag stays set, so later connect events never drain the queue again. If the heartbeat handler throws, the broadcast timer is never restarted and heartbeats stop. Both should recover: one failure gets logged, and the next connect or tick still runs.

In the connect handler, a background STA thread drains the message queue. It calls SocketEngine.Send and sleeps one second between sends. mainFrame.SocketConnectedThreadRunning is set back to false only after the loop ends normally. Send is not wrapped, so an exception ends the thread before that line. The flag then stays true, and probably every later connect event sees a drain thread as already running and does not start one. The heartbeat in mBroadcastTimer_Elapsed has the same kind of bug. It stops the timer while it works and calls MainFrame.mBroadcastTimer.Start() only at the end of the try. Any exception before that point goes to the catch, which logs it, and the timer is left stopped.

For the drain loop I want a try/catch around the Send call. The catch logs the message through Helper.WriteToLogFile and breaks out of the loop, so the flag reset after the loop always runs. I break instead of continuing because a failed Send probably means the socket is down. Retrying back to back against a dead connection would just fill the log, and the next connect event can start a fresh drain. For the heartbeat, the Start call moves into a finally block. It is guarded by mainFrame != null so the timer is not restarted when there is no frame to work with. Placing it in finally also keeps ticks from overlapping, because Start still runs only after all the work is done. The comments on both methods need updating to describe this.

Tests should check three things. First, a Send that throws leaves SocketConnectedThreadRunning false. Second, a later connect event starts a new drain thread. Third, an exception inside the heartbeat still leaves mBroadcastTimer enabled.